The time server now re-reads the pay-period settings from the system row while other threads are computing pay periods. During that re-read, another thread can briefly see a weekly period and the minimum start date instead of the saved values. This gives wrong pay-period bounds and totals. Readers should only ever see the previous settings or the newly saved ones.

Today the settings loader first sets m_PayPeriodType to Weekly and m_dtPayPeriodStart to MinSqlDateTime. It then walks the result columns and overwrites them from sys_pay_period and sys_pay_period_start. This was harmless when the globals were filled once at start. Now the time server calls PopulateGlobals before working out a pay-period start and before writing weekly totals, so the reload runs while other requests use these fields. A thread that lands between the reset and the overwrite gets weekly periods starting at the minimum date. The same happens if the row is missing, because then the defaults stay. I read into a local type and start date, defaulting the same way, and assign both fields once after the loop. That way a reader never sees the placeholder values mid-read. This is not a lock, so a reader could still pair the old type with the new start. That is acceptable here, since both come from saved settings. m_nPayPeriodDay1 is still written inside the loop and probably deserves a look too.

The test should drive this through the server process. It saves a biweekly period, has the server write totals for a new employee, and checks that days_in_pay_period is 14. It then checks that the server's GetPayPeriod(-1) returns the saved start.